The AxWindowsMediaPlayer wrapper keeps its event sink in a class field that is only ever read inside CreateSink. The sink only needs to exist long enough to set up the COM event connection, so this state can go. That leaves a smaller, clearer class, with events still delivered as before.

At present CreateSink builds an AxWindowsMediaPlayerEventMulticaster, stores it in the eventMulticaster field, and then hands that field to a new ConnectionPointCookie against GetOcx() for the _WMPOCXEvents interface. The cookie is what DetachSink works with. Before dropping the field I need to confirm nothing else in the class reads eventMulticaster. I also need to be fairly confident the connection point holds its own reference to the sink once advised. Otherwise the multicaster could be collected and events would stop arriving.

The simplest fix is a local variable in CreateSink passed straight to the cookie constructor, with the field declaration removed. DetachSink and the cookie field stay untouched, because disconnecting goes through the cookie rather than the sink. A test should create the control, let the sink attach, force a garbage collection, and check that player events such as media changes still reach the wrapper's handlers. It should also check that detaching still works cleanly.